When a new route is saved in the route editor, its sample points are not always stored in the order shown on screen. This is most visible when points were inserted above others. Also, after every route is deleted, the editor still shows a route as the current one. New routes should keep their on-screen order, and deleting all routes should leave no route selected.

The save method renumbers `RouteItem.Order` from 1 in list order, but only in the branch that calls `UpdateRouteAsync`. When `model.Route.Id == 0` the route goes to `CreateRouteAsync` with whatever Order values the items got when they were inserted. Per the existing comment, those values start at 0 and can repeat after inserts in the middle. Whoever reads the route back by Order therefore gets a different sequence. The fix is to do the renumbering before the create/update branch, so both paths send 1..n in list order. I could instead fix the Order values at insertion time, but the list order is already the truth the user sees, and renumbering once at save covers every way the list was built.

Separately, the reload code sets `CurrentRoute` only when `SamplingRouteList` has entries. When the list is empty, the old route stays current. Setting it to null in that case lets the existing null handling run. A test should create a new route, insert a second point above the first, save, and check that the stored Order matches the on-screen order. It should then delete every route and check that nothing is shown.